Picking an outline fails before any area text is produced: the point buffers used while reading the clicked outline are never allocated. On a run with no running totals, the table-start values that TextOut fills in every time are also missing. Both fresh runs and runs that continue totals should complete without an exception and write the table start correctly.

Right now frstPnt and dub are declared as unsized arrays, so they are Nothing. The loop that does dub(j) = Val(tempStr) fails on its first write. On a fresh run (iReadNum = -1), the frstPnt(0) and frstPnt(1) writes would fail the same way. I'll give them fixed bounds: frstPnt(1), since it holds one x/y point, and dub(4). That is simpler than a ReDim inside the loop. I still need to confirm that the parse loop never pushes j past 4, or an out-of-range error will take the place of the null reference.

The second problem is sArrayD3. It is read from sFilePathD3, then ReDim Preserve'd to index 3, but only in the Else branch. On a fresh run it never gets loaded. Yet TextOut writes the table's start into indexes 1 to 3 on every run, so on that path the array is probably unset or left over from an earlier run. I'll move the read and the ReDim Preserve ahead of the If, so both branches start from the current file. This keeps the file's lines up to index 3, and it guarantees indexes 1 to 3 exist even when the file is short. Creating a blank array only in the fresh branch would lose that. The Else branch keeps computing AddOfset and returnPnt from indexes 1 to 3 as before.

ReadAllLines still throws if the D3 file is missing, and that now matters on fresh runs too. I need to check that the file is always created beforehand. A test should run with an empty DATA2.ini and a short D3 file, then confirm that no exception occurs and that TextOut stores the start values. A second run should then check the offsets.